Widget types that declare their constructors as non-public (private, protected or internal) cannot be created by the reflective widget factory. Instead it throws the "can not find constructor" error. Authors should be able to hide widget constructors so that only the framework instantiates them.

Right now the factory looks up the widget's constructor with BindingFlags.Public | Instance. It tries the two-argument signature in m_Types2 first, which it calls with the transform and the parent. If that fails it falls back to m_Types1. Both lookups ask only for public members, so a constructor declared non-public is never found. When neither lookup succeeds, the code throws. The fix is to add BindingFlags.NonPublic to both GetConstructor calls. The m_Types2-then-m_Types1 order stays the same.

A sibling factory elsewhere does the same lookup, and it needs the same two-flag change so the two factories behave alike. Its exception text still says "public constructor", which is now slightly misleading and probably worth rewording later. A test should build a widget whose constructor is private or protected, once with each signature, and check that the instance comes back.